Frame classes each refer to their loaded view object under a different name: here it is an unclear field `ࢆ`, and elsewhere it is `wrapperGameObject`, `m_WrapperGo`, `mUIRoot`, `mWrapper`, `_wrapper`, `FrameObject`, `frame` or `m_Root`. The enemy warrior tips frame should use the shared root-object name, so the code reads and is maintained consistently across frames.

The enemy warrior tips frame looks up a `PBWarriorConf` by id. When the config exists and the view object `ࢆ` is non-null, it fetches `EmenyWarriorTipsFrameWrapper` and passes stats computed as base plus grow times `ࡲ`. The field name `ࢆ` is unclear. Other frames are moving to a common `rootObject` member (for example QuickLogin, EquipInlay, EquipUpgrade, Shop and BattleMain). This frame should read the same way, rather than keep a private alias that could drift from the base.

The logic stays as it is. The null guard stays, so an unknown config or a view that has not loaded yet is still skipped quietly. Only the reference changes, both in the guard and in the `GetComponent` call. I still need to check that `rootObject` exists on the base frame type and that nothing else reads `ࢆ`. A test should pin down that `SetInfo` is called only when both the config and `rootObject` are present, and that it receives the same values as before.